Map data files saved with Windows (CRLF) line endings load incorrectly. Each line keeps a stray carriage return, so the "FLOOR" marker fails to match and the dungeon name carries a '\r'. Such files should load exactly like LF-only files.

Right now ReadDungeonDataAssets splits ta.text on '\n' only. With CRLF files every line keeps a trailing '\r'. int.Parse tolerates surrounding whitespace, so the numeric rows still parse. The equality check against "FLOOR" does not tolerate it, and sDungeonName ends up with a '\r' on the end. The parse loop also stops at the first empty line, and that check should keep working: a blank line in a CRLF file is "\r" after the split, not empty, so it probably wouldn't stop parsing the way it does for LF files.

I'll normalize "\r\n" to "\n" before splitting. I'm not trimming each line, because trimming would also quietly change how other whitespace is handled. I'm also not splitting on both characters, because that would create extra empty entries that end parsing early. A lone '\r' (old Mac style) is still not handled; that is acceptable here. The test should load D001 with its newlines turned into CRLF and check two things: entering the dungeon places the player at 1,5 facing N, and sDungeonName equals "始まりの洞窟" with no trailing '\r'.